Renaming a result breaks when its name also appears earlier in its path: renaming folder "backup" inside "backups" targets the wrong place. Dragging selected rows out should hand drop targets a plain array of file paths they can read, on Mono too. Tests should cover both.

The rename handler builds the new path with FullName.Replace(old, new), which replaces every occurrence, including the parent folder. So "backups/backup" becomes "archives/archive", and the move points into a folder that doesn't exist. The fix renames only the last occurrence, and I want a test for exactly that case. In the existing rename test I create backups/backup/f.txt, search "backup" rooted at the backups folder, and rename the row from "backup" to "archive". Then I assert that backups/archive exists. The search root has to be backups itself, so the parent name is part of the path but not the row being renamed.

For dragging, the drag source now stores a String() under DataFormats.FileDrop rather than calling SetFileDropList. Per the comment in the drag source, Mono stores the StringCollection itself, which drop targets cannot read. The test currently reads the data back through GetFileDropList, so it would not catch this. I'll read GetData(DataFormats.FileDrop) as a String() instead. That pins down the stored type as well as the paths and their order.